The method on MapObjectScript that toggles warning markers is called TempHideWarnings, yet passing true shows the warnings and false hides them. The name reads as the opposite of what it does, and callers are easy to get wrong. It should be renamed to say plainly that it sets warning visibility.

Right now TempHideWarnings(bool show) stores the flag in showWarnings and, if warningObj exists, calls SetActive(show) on its game object. So true means visible. The name suggests hiding, and the "Temp" part is wrong too, because the value is remembered: the marker-creation path calls the method again with showWarnings, so a marker created while warnings are hidden stays hidden. A call like TempHideWarnings(true) reads as "hide", but it shows. I could keep the name and flip the parameter's meaning instead, but that changes behaviour at every call site. Renaming to SetWarningsVisible(bool visible) fixes only the meaning and leaves behaviour alone.

Every caller has to be updated: the internal reapply call, and in another file the calls that pass true and false. Any other references in the project probably still need a look, since the old name will no longer compile. A test should confirm that SetWarningsVisible(false) before a marker exists leaves the new marker inactive, and that SetWarningsVisible(true) turns it back on.